Voucher generation loads its operation assembly from the install's "Server" folder, but asking for that path resolves it under the site directory, where the assemblies are not. "Server" should resolve to where the server assemblies actually are, with a way to configure that location.

Today getAbsolutePath treats every path the same way. It takes the SitePath setting, or the web app path, or the parent of BaseDirectory, and combines the requested path with it. So "Server" becomes a folder under the site. In this host the server assemblies sit in the app's bin folder, so anything that loads a DLL from "Server" misses. I want a special case for exactly "Server". It honours a ServerPath setting first, so tests and odd installs can point elsewhere. The generation test probably sets this through the TPLUS_ServerPath environment variable, which Settings still needs a look to confirm it reads. Failing that, it falls back to RelativeSearchPath, or BaseDirectory when that is null. I use RelativeSearchPath because it is the bin folder in a web host.

RelativeSearchPath can be a semicolon-separated list, so I take the first entry and run it through GetFullPath. The match is exact, so "Server/x" or "\Server" still go through the site logic. I also only trim a trailing '/', not a backslash. A test should copy the BP assembly into a temp folder, point ServerPath at it, and check that generation loads the operation from there.